In the bill-master schema class in iSherp_Core.Schema_Classes, several columns are typed as strings even though they hold numbers or dates. These are the aging tag, the five reporting-currency exchange rates, the exclusive tax amounts payable and set-off, the sales tax payable and set-off, and the sales tax invoice date. Because of this, callers cannot do arithmetic, compare or format these values without parsing them first, and mapping from the database can fail or lose precision. These properties should expose nullable numeric and date values, matching the neighbouring amount and date fields.

The class already models most monetary and date columns with proper nullable types. BM_FRGT_CHRG, BM_FURTH_DISC, BM_SRVCCHRG, BM_STAX_ADJUSTED and BM_PERIOD are decimal?, and BM_DT and BM_AGING_DT are DateTime?. A handful of siblings break that pattern. BM_AGING_TAG, BM_EXCHRT_REPCURR1 through 5, BM_EXCLSIV_TXAMT_PYBL, BM_EXCLSIV_TXAMT_SETOFF, BM_SALES_TAX_PYBLE and BM_SALES_TAX_SETOFF are all strings, and so is BM_STAX_INVC_DT. The names say what they hold: exchange rates, tax amounts, a date. The string typing probably came from an incomplete schema mapping and not from any real need.

I am changing the numeric ones to decimal? and the invoice date to DateTime?. I am keeping them nullable on purpose. The other optional columns in the class are nullable, and a missing value must stay null rather than turn into zero or DateTime.MinValue. Decimal is the right choice over double for rates and tax amounts because it keeps the exact decimal precision, and it matches BM_FRGT_CHRG and the other amounts. BM_AGING_TAG is a little unclear: "tag" could mean a flag code. But it is going numeric, so I will check how it is used before I rely on any particular meaning.

The type change breaks every caller that assigns or reads these properties as strings. That includes string concatenation, parsing done by hand, and places that set them from text boxes or query results. The other files in the project need a look and fixes, with conversions moved to the input edges. Any SQL mapping, such as reader code or parameter building, also needs checking so it passes DBNull for null values and reads columns with the matching type. Empty strings that used to stand for "no value" now have to become null.

Tests should check three things. A record with these columns filled reads back as the right decimal and DateTime values without losing precision on the exchange rates. A record with nulls gives null properties. A round trip through whatever persistence the class uses keeps the values unchanged.